The W_ReMeasurementGainLossPreSubsi window opens with none of its startup work done. The group and period defaults never get set, and the shown-time caption and permission logic never runs. Opening the form should run that setup again so users get a ready-to-use screen.

The form has two handlers, W_ReMeasurementGainLossPreSubsi_Load and W_ReMeasurementGainLossPreSubsi_Shown. Load sets defaults through pclsWDisposalGainLoss.gf_IntializeForm with cboGroup. Shown works out a caption and an allow flag. Neither one carries a Handles clause. Nothing in the form's code connects them to the form's Load and Shown events, so as far as these lines show they never run. I'd still check the designer file for an AddHandler, so I don't wire them twice.

The fix is to attach Handles MyBase.Load to the load routine and Handles Me.Shown to the shown routine. That matches how related forms such as Rpt_Reports_IS declare their handlers, and it keeps the wiring next to the methods instead of in the constructor. The bodies stay as they are. A test should open the form and check two things. The gf_IntializeForm defaults should be applied to cboGroup, and the Shown logic should run once, not twice.